The UI screens hard-code icon glyphs as raw private-use code points such as "\uE8A5" and "\uE76C", and scene paths as literal "res://Scenes/….tscn" strings, repeated across the home dashboard, sidebar, login, placeholder and test screens. Nobody can tell what an escape draws without looking it up. Changing an icon or moving a scene means hunting down every copy, and a typo fails silently. The same glyph and the same scene should be named once and referred to by meaning everywhere. How the screens look and where they navigate must not change.

Today the home dashboard builds its page by hand, using literal strings. The module cards, the resume badge and the button labels all use raw glyph escapes. "\uE8A5" is the canvas icon, "\uE82D" the guides icon, "\uE716" the people icon and "\uE76C" the trailing chevron on buttons. Navigation targets are spelled as full resource paths like "res://Scenes/Canevas.tscn". The calls into UiText are also fully qualified as Canevas.Ui.UiText, which adds noise without helping.

Two problems follow. The escapes are opaque, and the same values appear in several screens: the App sidebar's NavItems, Login's feature points, Planification's empty state and Conseils' buttons. Nothing ties them together, so an icon change touches many files and can easily miss one. The scene paths have the same issue, and SelfTest compares navigation paths against string literals. A mismatch there would quietly skip a test branch instead of failing.

I'll put named glyph constants in the Canevas.Ui namespace, for example Icons.Canvas, Icons.Guides, Icons.People and Icons.ChevronRight. Each one keeps exactly the code point it replaces. For scenes, App already exposes HomeScene, ConseilsScene, CanevasScene and PlanificationScene and uses them in NavItems. Reusing those is better than adding a second table of paths, and it makes App the one place that owns them. With a `using Canevas.Ui;` at the top, the UiText and Palette calls no longer need the full namespace, so they get shorter too. I considered an enum or a lookup method for icons, but glyphs are passed around as plain strings to UiKit.Button, IconBadge and EmptyState. Constants fit those signatures without any conversion.

There are a few details to watch. The button labels concatenate text and glyph, as in "Continuer   " plus the chevron. The three spaces have to stay exactly so the rendered label doesn't shift. The upcoming module still passes a null action, so it gets the ghost "En savoir plus" button, and its lambda still navigates to the planning scene; that behaviour is unchanged. Some glyphs look alike but are not the same: "\uE70E" is the up chevron used in the sidebar menu and for moving a guide up, which is different from the right chevron. I need to map each escape to the name for its actual code point, not to what I think it looks like. If the constants are const strings, they keep working anywhere a literal did.

Beyond the home dashboard, I'll update every other user: App's NavItems, sidebar avatar initials and theme menu; Login's feature list and footnote lock icon; Planification's empty state and its back-to-home navigation; Conseils' add, history, up and down buttons; and SelfTest's screen list and path comparisons. Other screens probably still contain escapes, so I'll search the project for "\uE" and "res://Scenes/" and convert whatever is left. The SelfTest comparisons against App.ConseilsScene and App.CanevasScene now match Navigate by construction.

Testing should lock in the mapping. Each named icon should equal the code point it replaced, for example Canvas to U+E8A5 and ChevronRight to U+E76C, so a later edit can't swap glyphs silently. The screenshot pass in SelfTest already walks all four scenes in both palettes. Running it should show identical rendering, and it should confirm that the Conseils and Canevas dialog branches still trigger now that they compare against the shared constants.